In RandomSound, each of the three collection branches stores the random clip index in a throwaway local (s1, s2, s3) before using it once. This adds clutter to otherwise identical branches. Tidy it up so the code is easier to read, with no change in behaviour.

Each branch of RandomSound handles one of audioClips1, audioClips2 or audioClips3. It returns early if the array is empty. Otherwise it picks an index with Random.Range(0, Length), stores it in a local named s1, s2 or s3, assigns that element to audioSource.clip, and calls Play. Each local is used exactly once right after it is declared, so it adds a line per branch and a meaningless name without making anything clearer. I'll inline the Random.Range call into the array indexer in all three branches.

The alternative the code suggests is folding the three branches into one helper that takes an array. That would be a bigger change to the structure, and I'm not doing it here. Behaviour stays the same. The int overload of Random.Range excludes its upper bound, so the index stays in range. The empty-array guard still runs before the call. There is one random draw per play, as before. A test should check that the chosen clip always comes from the selected collection and that an empty collection plays nothing.